The mod's identity and version are hard-coded as separate literals in several places. The Epic Loot provider registration and unregistration repeat "cysaza.GearAndStorage", the server handshake uses its own "0.5.17", and the load message embeds the same version. Bumping the version or renaming the plugin means hunting down each copy. Any one that is missed makes the handshake, the log text or the Epic Loot provider key disagree with the real plugin. Each place should follow the plugin's single id and version.

In the Epic Loot integration, Initialize passes the literal "cysaza.GearAndStorage" as the provider key to RegisterInventoryProvider, and Shutdown passes the same literal again to UnregisterInventoryProvider. Those two strings must match each other, and they should match the Harmony id the plugin already builds from Plugin.Id. Today they match only because they are copies. If the id changes, registration would silently use a stale key. Worse, if only one copy were edited, Shutdown would try to unregister a provider that was never registered under that name. The same kind of drift shows up in ServerSettings, whose Version constant repeats "0.5.17", and in the load message.

I'll reference Plugin.Id in both calls. The handshake Version will come from Plugin.Version, and the log line will concatenate Version. Plugin.Version has to be a compile-time constant, because the ServerSettings field is still declared const. I'll also replace the magic 3 in the Reject RPC with the cast of ZNet.ConnectionStatus.ErrorVersion, which is the same status the client branch sets. That probably keeps the value the same, but it is worth confirming.

For testing, Register and Unregister should both receive exactly Plugin.Id. The handshake should report the same version as the load log.